Looking up the latest sale document by invoice number picks the wrong document when another number merely contains it. For example, "FV/9980/2026" currently matches a "KFV/9980/2026" correction with a higher id. The lookup should only return documents whose number is exactly the one given.

Today SaleDocumentNumbersService.GetLatestDocumentId wraps each number in "%" and filters with LIKE, ordering by id descending and taking the top row. Any number containing the searched one counts as a match: "FV/12" hits "FV/123", and "FV/9980/2026" hits "KFV/9980/2026". Whichever of those has the higher id wins. The same substring pattern is used for the receipt, WZ and RZ branches, against dokument_sp and dokument_mag. I'll switch all four to equality on numer and pass the number as-is. Anchoring the LIKE pattern would still let LIKE wildcards in the number itself act as wildcards, so plain equality is simpler. The highest-id ordering stays, to handle true duplicates.

The test should insert 99801 'FV/9980/2026' and 99802 'KFV/9980/2026', both rodzaj 'F', and assert that 99801 comes back. The contained number gets the lower id on purpose, so the old substring match would return 99802 and fail. The test deletes both ids first so reruns stay clean.